Functions that end by popping a return address into PC currently set the CPSR Thumb bit from bit 0 of R14. The Thumb bit should instead come from bit 0 of the address that was actually popped from the stack. Otherwise a return into ARM or Thumb code can leave the CPU in the wrong instruction state.

The epilogue loop reads R4 and the return address from the stack into a local, x000. It adjusts R13 and charges JumpCycles using x000's low bit. If the popped address is 0x020DB4C6, it runs the epilogue again. After the loop, though, WriteCPSR builds bit 5 from ctx.R14. R14 is not what the pop loaded into PC, so the interworking state can disagree with the target we just jumped toward. The fix is to use bit 0 of x000. Because x000 is declared inside the while body, it is out of scope after the loop. I declare it before the loop and assign it inside.

On repeated passes, the last value read is the one that matters, and that is the one that breaks out. The loop only exits through break, so x000 is definitely assigned after it. The other epilogues have the same pattern, and each gets the same change with its own local (__sweep_target, uVar12, jb, target_*, ret, tmp20), along with an updated comment. A test should pop an odd return address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped address and that the other CPSR bits stay unchanged.